A shot from NormalShootAttack can deal damage more than once. Unity's Destroy does not remove the object immediately, so a projectile that touches several enemies in one frame can damage each of them. Each shot should damage at most one target.

Right now Attack checks that the target is on a different team from m_Shooter. It then computes damage through GetDamageCalc, calls OnDamage, and calls Destroy(gameObject). The comment there assumes the object vanishes right away, but Destroy only takes effect at the end of the frame. Any further trigger or collision calls that reach Attack before then go through the whole damage path again. So one shot can hit two overlapping enemies, or hit the same one twice.

I'll give the component a bool that Attack checks first and sets right after OnDamage. After that, later calls simply return. I'm not changing how Attack is called, because every caller should get the same guard. Hits on the shooter's own team are rejected before the bool is set, so they don't use up the shot. I'll also update the comment. A test should fire one projectile into two overlapping enemy actors and check that exactly one of them takes damage.